The effect-swap data loaded from simpleEffect.csv is stored in fields called TextKeys and TextValues, which suggests localized text. The entries are actually node names paired with material node names. Rename the fields so code reading the swaps says what the data really is.

Each effect-swap row is parsed into a LocalizedText object. The first cell is used as the dictionary key in EffectSwaps. The remaining cells are read in pairs: odd positions go into TextKeys and even positions into TextValues. The data test checks that the first value for "Effects/Healing_PF" is "glowMaterial". That value is clearly a material reference, not translated text, so the field names mislead anyone who reads the swap. I am keeping the class name and changing only the field names, to NodeNames and MaterialNodeNames. Renaming the class would touch more code and carries more risk.

The parsing logic stays exactly the same. The count is (row.Length - 1) / 2, the loop indexing is unchanged, and the default arrays stay at 15 entries, so behaviour does not change. Every reader of TextKeys or TextValues elsewhere needs updating, and I still need to look through the project for those. The data test should use MaterialNodeNames[0] and still expect "glowMaterial". That pins down that the pairing order survives the rename.